No ribbon of the program offers the New Canvas and Place Canvas commands with a button and an icon. The placing cursor takes its icon from the button of its command, so without a real button there is nothing for it to show. The canvas commands should have proper buttons with text and the canvas icon, and the image commands' ribbon should offer them. Users then reach New Canvas from the image button's list like any other command.

The canvas test works around the missing button today. It makes a RibbonControlButton for CommandNewCanvas by hand in the first control context it finds, gives it a stock system icon, casts the command to IRibbonControlButtonHandler to use as the handler, and then runs the command by name. The test proves only that its own setup works. The program has no such button, and the cursor icon the test relies on comes from code that exists only in the test. I want real New Canvas and Place Canvas buttons built next to the clipboard group, each with its text, the Canvas resource icon, and its command as the handler. The image commands' ribbon can then take them by id. I still need to check that the annotations plug-in puts the New Canvas id into the items of its image split button. That plug-in builds after the common ribbon, so the buttons have to exist by the time it looks them up.

The test should then do what a user does. It looks up the split button under AnnotationsGlobals.CommandImageLableSpiltBtn in the annotations control context, finds the single button among its items with the New Canvas id, and clicks it through its handler. Single fails if the button is missing or appears twice. The rest of the test stays as it is: one image on the model, not visible.